Several variable names in the Cynap client module mislead whoever reads them. The 64-character string that is passed when fetching the file list is named with the prefix used for integers. The net-drive framing locals and the command-parsing locals are named after byte positions, or after the wrong thing. Rename them so each name matches its type and its purpose. Behaviour must not change.

GNGETFILESSTRING is built as an ASCII CrestronString of 64 characters, yet it carries the GN prefix that elsewhere marks ushort globals such as GNGETFILES and GNPATHLEVEL. Renaming it GSGETFILESSTRING lines it up with the other GS strings around it. The rename has to reach every use, including the GETFILES call in the file-browsing handler. Other places that read it probably exist and still need a search so that none are left behind.

In the routine that builds the net-drive frame, GSENDDRIVENAME really holds the "Internal:///" source path. GSTEMPDRIVENAME holds the "netdrive{n}:///" target, and LENDRIVELEN is the length of the frame that follows its own two length bytes. I rename these locals to describe their contents. The comment about high-byte-then-low-byte lengths already explains how the frame is laid out. The lengths are still computed in the same order. In PROCESSCCCOMMAND, BYTE7 and LASTBYTE become NFRAMELENGTH and NCOMMANDID. The comment that names the value kept between passes must follow the rename. The event handlers' eventArgs locals become __SignalEventArg__ to match the naming convention the module uses. This is pure renaming, so the bytes sent and the parsing must stay the same. A test should capture the frame bytes and the GETFILES argument before and after the rename and compare them.